CloseAllConnections wraps the TCI and tcpcat shutdown in defensive Nothing checks. These objects are now meant to exist for the whole lifetime of the main form, so the checks only add noise and could mask a construction failure. The shutdown path should state that assumption plainly.

Right now CloseAllConnections stops the timers, then closes TCI and tcpcat only when each is not Nothing, setting connectionClosedByUser before calling closeConnection. It then stops OmniRig and closes RUDPClient, which keeps its own Nothing check. If TCI and tcpcat are now created up front and never set back to Nothing, probably in the form's construction or field setup, the guards can never be false. I would rather have a missing object fail loudly here than have a connection left open without notice. Before I drop the guards I need to check every place that assigns these two fields, including Re-Init and dispose paths. A single reset to Nothing would turn this into a NullReferenceException.

I am leaving the RUDPClient guard alone. That socket is plainly created and torn down per session, and the comment explains why it must be closed. A test should call CloseAllConnections on a freshly built form that never connected, to confirm closeConnection copes with an idle TCI or tcpcat. It should also call it twice in a row to confirm that repeated closes do not throw.